Layout crashes with a null reference when no orientation data has been set on the layout factory. Laying out shapes and transforming points should still work in that case, acting as if no orientation override applies and using the default orientation handling.

In the shape loop, the code calls factory.orientationData.QjNh() to decide whether to transpose each position. In TransformPoint, it calls orientationData.MjNR with the current orientation and runs the switch on orientation only when that returns false. Both calls assume orientationData is never null. When it is null, for example when the factory was never given orientation data, both paths throw. Nothing in these lines requires the field to be set, so null probably needs to be a legal state.

I'll guard each use instead of forcing a default object, since I'm not sure what a neutral default would be. The shape loop skips the transpose when the data is null. TransformPoint treats null the same as MjNR returning false, so the orientation switch still runs. A test should build a layout with null orientation data and check that it finishes without throwing, that positions are not transposed, and that TransformPoint follows the switch for each orientation value. Other places that read orientationData still need a look for the same assumption.